The Find Unused Files window only works as a standalone tool. It points at a folder on disk and deletes files straight from the file system, so when I use it on a Visual Studio project, the project file keeps references to files that are gone. I'd like to open it from inside Visual Studio on the current project and have it scan the project's own items right away. Deleting should remove items through the project. Double-clicking a result should open the file and bring up Solution Explorer. I also want a way to search the project or the whole solution for every place that names the selected files before I trust the result.

Today MainForm has a single parameterless constructor. The user picks a folder with directoryButton, which fills directoryPath and files, and Scan applies the find and search patterns to split the files into used and unused. The delete handler calls File.Delete on each selected path and then drops the path from files, searchFiles, findFiles, usedFiles and unusedFiles. None of this knows about Visual Studio. When the form runs against a project, deleting a file leaves a stale entry in the project, and nothing lets me check a result against the IDE's own search.

I will add a second constructor that takes a DTE, the project's ProjectItems and the project directory. It chains to this() so the existing setup and saved settings still load. It keys the items by their "FullPath" property into a dictionary, so file paths, which is what the lists already hold, map back to ProjectItem objects. files becomes the dictionary's keys. The directory button is hidden because the project defines the file set. Then Scan runs at once. Keeping the file lists as plain path strings means the matching logic stays exactly as it is. The only new pieces are the places where a path must be turned into a project action.

The presence of the dictionary decides the mode. If projectItems is null, delete keeps calling File.Delete. Otherwise it calls projectItems[file].Delete(), so the project is updated along with the disk. Double-click does nothing in standalone mode or when nothing is selected. In project mode it looks up the item by combining directoryPath with the list entry, which is relative. It opens the item, makes the window visible, and activates the Solution Explorer window by its GUID. I'm using a constant for that GUID rather than a magic string.

For verification I will use the IDE's Find rather than my own text scan, because it respects the project and solution scope. Verify builds a regex alternation of the escaped file names of the selected files, not their full paths, since references usually name just the file. It sets regex syntax, the target passed in, find-all, results pane 1, case-insensitive, not whole-word, hidden text on, subfolders on, and all file types. Then it executes. The menu gets a hidden "Verify Selection" item with "In Project" and "In Solution" children. The constructor makes it visible, and the opening handler enables it only when something is selected, as it already does for save and delete.

There is an edge case. The constructor calls Scan, and the directory button may never be used, so Scan should bail out when directoryPath is null. Pattern changes in the text boxes can trigger scans in standalone mode before any folder is picked. I am adding directoryPath == null to the existing early return. The designer file also needs the menu entries and the DoubleClick wiring. It needs a minimal EnvDTE DTE interface exposing Windows and Find, and probably similar declarations for the other interop types used. Something also has to open the window from the IDE, which probably lives in a separate entry point.

Tests should use a stub DTE that logs its calls to the console. In project mode the form should list only the unused item and hide the directory button. Double-click should log Opened, the visible flag and the Solution Explorer activation. Deleting should log the item's deletion and empty the list. For "In Project", the test should check the exact FindWhat alternation and every Find option, including the vsFindTargetCurrentProject target.